In ObjektgestaltungBL, the bare type name `Data` for the MapInfo GIS data field is ambiguous because the surrounding imports are being narrowed. It can resolve to the wrong type, or fail to resolve at all. The field and its cast should name the MapInfo data type explicitly so the class builds reliably.

ObjektgestaltungBL declares `_miDataGis As Data` and, when `gis.GisType` is MapInfo, assigns it with `TryCast(gis, Data)`. In the Mix case it already names `CynoDor.Gis.Mix.Data` in full. Across the project, broad namespace and type imports (ILink, IGisData, IGcfControlInfo) are being replaced with specific aliases. Several `Implements IKarteiBl` clauses are also being dropped. Once that happens, a bare `Data` depends on whatever `Data` symbol happens to be visible, and the project also has `CynoDor.Data` and a Mix `Data`. That is fragile.

I'll write `CynoDor.Gis.MapInfo.Data` in full in both the field declaration and the MapInfo cast, matching the style of the Mix branch. I could add an import alias instead, but that adds another file-level symbol that could clash again. The full name is local and plain to read. Behavior stays the same. A check should confirm the project compiles and that the MapInfo and Mix paths still fill `_miDataGis` with a non-null value.